When saving a peak-arena card group in DevilSetCardRune and the card slots return no cards, the save is aborted with a "please configure cards" prompt, yet the local group has already been emptied. An aborted save should leave the player's existing group untouched.

Right now the save routine empties m_peakCard[m_NowGroupId] before it calls m_UICardPlaceMain.GetEquipCards(). If that call returns null, the code stops the loading indicator, shows the ui_peakArena_pleaseConfigureCards dialog and returns. Nothing is sent, but the clear has already run, so the local copy of the group is now empty while the server still holds the old one. The cause is only the ordering. I can move the Clear inside the listCard != null branch, directly before the loop that rebuilds the group from the non-empty slots. I could instead snapshot the group and restore it on the early return, but that adds state for no benefit when moving one statement does the job.

The null-result path then keeps the group exactly as it was. When cards do come back, the behaviour is unchanged: the group is cleared and rebuilt, and empty slot strings are still skipped. Runes are not touched on the null path either way. I will reword the comment beside the early return so it says the group is left as it was. The SetCardRune save routine has the same ordering, so it gets the same move. A test should force GetEquipCards to return null with a populated group and check that the group's contents are unchanged afterward. It should also check that a non-null result still replaces the group with only the non-empty cards.